The ude package interface declares its shared `eINSTANCE` and every entry in its `Literals` interface, but nothing ever assigns them. Any caller that reads `UdePackage.eINSTANCE` or a literal such as `Literals.UDE` or `Literals.PROCEDURE__PARAMETERS` gets null and fails later, far from the cause. The .NET mirror of these values inherits the same nulls. The filter, entity and interfaces packages have the same problem. The package should be built the first time it is read, and every literal should hold the matching classifier or feature. This must not depend on what was touched first.

Right now `UdePackage` declares `eINSTANCE` as a static readonly field with no initializer. No static constructor assigns it either. The same holds for every field in the nested `Literals` interface: `UDE`, `UDE__SCHEMA`, `FUNCTION`, `PARAM_TYPE`, `ACCESS_MODE` and the rest. All of them stay at their default, which is null. The comment above `eINSTANCE` says a `__Fields` copy later in the file reads this value in its own static constructor. That mirror therefore captures null too. The sibling packages `FilterPackage`, `EntityPackage` and `InterfacesPackage` follow the same empty pattern.

The cause is simple: the values that the Java-side interface computes in its static initializer were never expressed here. I want `eINSTANCE` to come from `UdePackageImpl.init()`. Each literal should then come from the matching getter on `eINSTANCE`, such as `getUDE()`, `getUDE_Schema()`, `getProcedure_TemplateParameters()`, `getUDEParameter_ParamType()`, `getLanguage()` and `getAccessMode()`. `Literals` is a separate type, so reading any literal first runs `UdePackage`'s type initializer through the `eINSTANCE` access. The literal therefore never sees a half-built package, whichever of the two a caller reaches first.

Timing matters as well as correctness. A type with only field initializers is marked beforefieldinit. The runtime may then run the initializer earlier than first access, for example when a method that merely names the type is compiled. Building the package is not free, and it probably registers the package somewhere. I don't want that to happen at an arbitrary moment. An empty explicit static constructor on `UdePackage` removes the beforefieldinit flag, so the package is built exactly when `eINSTANCE` is first read. I'll leave a short comment explaining why the empty constructor exists.

I also considered the other routes the code suggests. Turning `eINSTANCE` into a lazy property would change a public field into a property and break existing readers, including the Java-facing shape. Building every package eagerly at module load would give up laziness altogether. Field initializers plus a precise type initializer keep the field shape and defer the work.

One edge case needs a look. If `UdePackageImpl.init()` reads `UdePackage.eINSTANCE` or a `Literals` entry while it is still running, the re-entrant read on the same thread sees null rather than deadlocking. I should check that `init()` only uses its own local instance during setup. The same check applies to any cross-package references made during `init()`. The `__Fields` mirror needs no edit of its own, because its static constructor reads `eINSTANCE` and now triggers the real initialization. The same treatment goes to `FilterPackage`, `EntityPackage`, `InterfacesPackage` and the other package interfaces with the same gap: an explicit static constructor, an `eINSTANCE` from the respective `Impl.init()`, and literals from the matching getters.

A test should pin down several things. First, `UdePackage.eINSTANCE` is non-null. Second, each `Literals` field is non-null and reference-equal to the getter it mirrors, for example `Literals.UDE` against `eINSTANCE.getUDE()`. Third, the test should read a literal first in a fresh process and confirm the same result, proving order independence. Fourth, the `__Fields` mirror values should equal their `Literals` twins. The same checks should cover at least one of the sibling packages.